The personnel-action approval screen no longer builds. The shared info classes now use different names for the action types and states, so every place that checks a row's type, or sets an action to approved or denied, points at names that no longer exist. The screen needs to build again against the current definitions. Approving or denying raises, department and position changes, promotions, leave, contract extensions and terminations should keep producing the same employee updates and Detalle text. This matters because supervisors use this screen to approve or reject pending personnel actions.

This form has two handlers, one for denying and one for approving a personnel action. Both read IdTipo from the row the context menu was opened on and compare it with clsInfoAccionPersonal.Tipos members. On deny, each type with a branch gets a Detalle sentence, with Promocion and TrasladoPuesto sharing one. Then Estado is set to Denegada, FechaAprobacion to today and UsuarioAprobacion to the current user. On approve, the matching branch updates the employee (salary, department, position, vacations) or writes Detalle, and then Estado is set to Aprobada and the action is saved.

The cause is outside this file. The type and state members of clsInfoAccionPersonal now have other names. Other forms are being aligned in the same way: clsInfoRegistroCompra.Estados.TODO becomes Todos, clsInfoPlanillas.Estados.Aprobado becomes Aprobada, and Tipos.PrePedido becomes Prepedido. This file still refers to AumentoSalario, CambioDepartamento, Promocion, TrasladoPuesto, PermisoSalario, PermisoSinSalario, TerminarContrato, Denegada and Aprobada. Going by the current definitions, these become CambioSueldo, Traslado, Ascenso, Traslado again, PermisoConGoceSalario, PermisoSinGoceSalario, TermServ, Denegado and Aprobado. Vacaciones, ExtensionContrato, ModificarGasolina, Despido, RenunciaVoluntaria and VencimientoContrato keep their names, so those comparisons stay as they are.

I am updating the references rather than adding aliases or extra members in the info class. Other forms are already moving to the new names, and a second set of names would let the two drift apart. The comparisons still cast the enum to int and compare it with the parsed IdTipo cell. That means the numeric values behind the new names must be the ones the database stores for each type. I probably need to check the enum's integer values against the type table rather than trust the names.

One edge case needs attention before I move on. Both CambioDepartamento and TrasladoPuesto now resolve to Traslado. In both handlers the department branch comes before the branch that tests Ascenso or Traslado, so a Traslado row always takes the department path. The position branch can then only be reached by Ascenso. If Traslado is really one member, position transfers would get department-change Detalle on deny and a department update on approve. That is a behaviour change and not just a rename. I want to confirm how the enum now separates these two kinds of transfer and flag it, rather than treat the mapping as settled. The same goes for TermServ: I should check that it covers what TerminarContrato covered, so terminations still reach the shared Despido/RenunciaVoluntaria/VencimientoContrato branch.

Nothing else in these handlers should change. The cell names (MontoAumento, CodigoDepartNuevo, IdPuestoNuevo, FechaDesde, FechaHasta) and the Detalle strings stay the same. So does the order of saves: the employee is updated inside a branch, and the action is saved afterwards. Other screens that use clsInfoAccionPersonal.Tipos or Estados need the same renames before the solution builds, so I should search the project for the old member names.

A test should check one row of each type through both handlers. On deny, the expected Detalle is written and Estado ends up Denegado. On approve, the employee gets the expected salary, department or position change, and Estado ends up Aprobado with today's date and the current user. Position transfer and department change should get separate cases, so that any merge between them shows up.